CharacterPhysics exposes three inspector arrays: the simple-physics rigidbodies, the simple-physics colliders, and the weapon-collision colliders. They let a prefab override which bodies stand for the whole character and which colliders its own projectiles ignore. That flexibility is a trap. A hand-filled list can easily leave out a bone collider, and then the character shoots itself or its ragdoll misbehaves. I want these sets always worked out from the hierarchy with no per-prefab override, so every character behaves the same way.

Right now Init fills m_simplePhysicsRigidbodies and m_simplePhysicsColliders from GetComponents on the character's own object only when the public arrays are null or empty. It falls back to m_allColliders for m_weaponCollisionColliders under the same condition. Any non-empty value set in the inspector wins. So a prefab with a stale or partial list silently gets different behaviour. For weapon collision the result is worse: a list missing some child collider means the character's projectiles can hit that collider.

The code already points to the simplest fix. The defaults are the intended behaviour, so I make the two simple-physics arrays private and always assign them from GetComponents<Rigidbody>() and GetComponents<Collider>(). I drop m_weaponCollisionColliders entirely and have GetWeaponCollisionColliders return m_allColliders. That array comes from GetComponentsInChildren<Collider>(true), so inactive colliders are included too. I keep GetWeaponCollisionColliders as its own method instead of folding callers into the all-colliders getter, because it names the intent and leaves room to narrow it later. I also update the class summary so it no longer says "by default".

Removing the public fields means any scripts that read or wrote them directly need a look, and they probably have to switch to the getters. Prefabs and scenes with serialized values for these fields will carry orphaned data that Unity ignores. That is harmless, but worth cleaning up. The ragdoll split is built from the rigidbodies found below the character, and I don't expect it to change. A test should check two things. First, GetWeaponCollisionColliders returns every collider under the character, inactive ones included. Second, the simple-physics sets are exactly the components on the root object, whatever the prefab previously held.